Finger ID bookkeeping goes stale. Replacing the full set of IDs keeps the old occupied and conflict marks. Giving a slot a new ID keeps its previous ID marked as taken. Writing a slot's own current ID again counts as a conflict. A slot also stays in conflict after a later valid write. As a result, freed IDs cannot be reused and false conflicts are reported. Occupancy and conflict state should always match the IDs actually stored.

Three private fields hold the state. prvFingerIDs packs ten 4-bit IDs, one per slot. prvFill is a bitmask of the ID values in use. prvConflict is a bitmask of the slots whose last write collided. The bulk setter zeroes only prvFingerIDs before it rebuilds from the new value. Its comment says plainly that the fill and conflict marks carry over, so IDs from before the reset still block new writes. I reset all three fields there.

The per-index setter declares a conflict whenever the value's fill bit is set. That includes the case where the bit belongs to this same slot. So I read the slot's current nibble as oldID first, and I treat a match with value as no conflict. On a successful write I clear oldID's fill bit before setting the new one, and I clear the slot's conflict bit. I do this here, not by rebuilding prvFill from every nibble each time, because it keeps the update local.

One edge case needs a look. A nibble of 0 may mean "unassigned", and several slots would then share 0, so clearing bit 0 for one slot could free an ID that others still hold. A failed write still leaves the old nibble and sets conflict, which is what the updated comment describes. Tests should cover four things. Reassign a slot and confirm the old ID becomes free. Rewrite the same ID and confirm no conflict. Clear a conflict with a valid write. Confirm the bulk setter drops earlier marks.